Asking the player for its current position can throw when the device reports nothing, for example when no file is open or playback has stopped. In that case it should return 0 so callers don't crash. Opening a file should also build its short-path buffer the same way on every call.

The position query fills lengthBuffer with 128 fill characters, passes it to mciSendString, and then hands the result straight to Convert.ToDouble. When MCI writes nothing useful back, that conversion throws. I will trim the buffer and return 0 when it is empty, before State.Position is touched. Trim only strips whitespace, so I still need to check that the fill character from the string table is whitespace. Otherwise an unanswered buffer will not come out empty and this guard will not catch it. A test should query the position with no media open and expect 0 and no exception.

In the open path, shortPath goes through PadLeft(260, …) without being reset first, unlike returnBuffer and lengthBuffer. If it is null, that call throws. If it still holds an earlier value, a second open inherits stale content. I will set it to string.Empty right before padding so every call starts from the same 260-character buffer, which GetShortPathName uses for its size.